The variable names in this plugin's input picking and run code are misleading. A single picked part is called `profiles`, and the converter instance is called `comp`. Readers have to stop and work out what each one holds. Rename them to say what they are, without changing any behaviour.

The picker asks for one part with `PickObjectEnum.PICK_ONE_PART`, but the result is stored in a variable called `profiles`. The plural name suggests a collection of profiles, while the code only uses its single `Identifier` to build the second `InputDefinition`. In the run path, the `PlateConverter` instance is named `comp`, which reads like "component". What the object actually does is call `ConvertBeamsToPlates`. Both names cost readers time in code that otherwise uses clear names.

I'm renaming them to `part` and `converter`. Both are local variables, so each rename only touches its declaration and its uses inside the same method. Nothing outside these methods refers to them. The picking order, the input list, the constructor arguments and the `Input.Count` flags all stay exactly as they are. The existing comment about the last two flags still applies. There is no behaviour to test. A compile plus one run of picking a point and a part, then converting, should show the same result as before.